When the step 3 update page of the Other updater is activated again while a firmware update is still running, it starts a second update. This can happen when focus returns from another window or the menu entry is clicked again. Re-activating the page during an update should leave the running update alone, so each board is flashed only once per run.

Right now OtherForm_Step3_Activated returns early only when other_updater is null. Every other activation resets the title to "Connecting... " and starts a fresh foreground Thread on MyThreadUpdate. Nothing keeps a reference to that thread, so the handler cannot tell whether an update is already in progress. Activated fires on every focus return, so a second or third flash can begin on top of the first. I'll store the thread in a field and also return early while that thread is alive. This keeps the existing guard in place and is simpler than a boolean flag that the worker would have to clear on every exit path, including exceptions. Once the thread finishes, IsAlive is false again, so a later activation can still start a new run. The Cerb and Hydra step 3 forms use the same pattern and get the same guard.

A test should activate each step 3 form twice in a row. It should then wait for the done page and check that the log holds the number of "... successful!" entries that a single run produces, and that the firmware version was read.